The inventory item list cannot be driven with a controller or keyboard. The panels around it have no way to ask which entry has the focus, where focus should land when the list opens, or whether the list is empty. They need that so focus can move into and out of the list cleanly, as it already should in the storage list. Separately, the item usability value that means "any usability" has been renamed to Normal. The list's filter has to keep treating that value as "match everything".

In CheckConditionPreUpdate, the filter in UsabilityTypeGenerated is compared with the item's Usability only when it is neither the "any" value nor AllCraftable. In every other case the item must match exactly. Item.UsabilityType no longer has Usable; that value is now Normal, in line with the other enum renames going in (Item.Type.Key, ConsumeType.Healing). So the comparison and the doc comment move to Normal. The meaning stays the same: Normal, the default, lets any item through, and any other value except AllCraftable needs an exact match. A test should pin both cases down, plus AllCraftable admitting either craftable kind.

For navigation I am putting small queries on the generator itself, because it owns _ListButtons, and callers should not have to dig through child transforms. The focused index comes from EventSystem.current.currentSelectedGameObject. It has to give -1 when there is no event system, when nothing is selected, or when focus sits outside the list. The lambda checks each button before touching gameObject so that destroyed buttons left in the list do not throw. The first-button query returns null for an empty list, so callers can fall back to another target, and a count query covers the rest. The storage list generator gets the same three methods so both lists behave alike. The panels that call these still need a look to make sure they handle -1 and null.